After opening a family file that has problems (for example a parent who is 12 at a child's birth), "Nächster Fehler" and "Nächste Warnung" in the main window do not reliably take me to the validation results, because those results have not been shown yet. Each command should open the validation results dialog with focus on its error count or warning count, just as it does once the results have been displayed.

The validation results dialog is checked while it is disabled, since the main window has left it. The databinding validation only looks at bindings whose control is Enabled, so every control in a disabled dialog is skipped. Its results then probably never count in the state. To make up for that, the annotation code in bausteine returns early when the dialog is not Enabled, so it keeps whatever marks it already had. That keeps old marks but cannot create new ones. On top of this, HandleEnabledChanged and HandleVisibleChanged call DeferredValidateAll whenever enablement or visibility changes, which redoes the checks as the dialog is left or the main window is shown.

I want the validation itself to treat a dialog that is disabled as a whole as still checked. The binding check should also accept a control whose FindForm() is disabled, and the two change handlers should skip DeferredValidateAll while the form is disabled, because leaving the dialog changes none of its checks. Once that is in place, the early return in the annotation code only gets in the way, so it goes. Controls disabled on their own inside an enabled form still stay without messages. The test saves a family file with a bad birth date, reopens it in a fresh run and asserts that each command reports "Enabled", ValidationResults and then CountErrors or CountWarnings.